The two update-check routines, one for the application installer and one for the firmware, are hard to read and review. Their locals have meaningless names like text, text2, num, num2 and streamReader2. That hides which value is the installed version and which is the downloaded one, and which string is the base URL and which is the file name. I want these methods to read clearly so the version comparisons can be checked at a glance. Behaviour must stay exactly the same: same downloads, same files, same comparisons, same prompts.

Both methods follow the same pattern. They build an address from a base URL string and a file name string, then download a version text file synchronously into the working directory. Next they parse a local version and a remote version and compare them. If the remote one is greater, they swap the file name for the installer or firmware executable and start an async download into the temp folder. In the application path, the local version comes from version.ini and the remote from newversion_P.txt. Each is read as the integer before the first dash. In the firmware path, the local value is built from fwVersion by taking the character on either side of the first dot and concatenating them before converting. The remote value is parsed the same way from newFWversion.txt.

The problem is naming only. Names like text, text2, text3, num through num4 and streamReader2 carry no meaning. A reader has to trace each one to learn that num3 is the new version and num the installed one. That makes the key check, num3 > num, easy to misread. So I rename each local for its role: baseUrl and fileName for the URL parts, line and dashIndex for the parsing, and version against newVersion for the app check. The firmware check gets fwNumber against newFwNumber with dotIndex and newDotIndex, and the second reader becomes newReader.

I considered going further, since the code invites it. The two dash-parsing blocks are duplicates and could become one helper, and so could the dot-parsing blocks. The async call also ignores address and rebuilds the URL from a literal, so address and fileName are set and never used there. Folding these together or pointing the async call at address would be reasonable later. But each of those steps changes structure or touches which URL is used, and I want this step to be a pure rename that can be reviewed by eye. So the literal URLs inside DownloadFileAsync stay as they are, and the assignments to fileName and address before them stay too, only renamed.

The renames are all method-local, so nothing outside these methods is affected. Inside each method, each name must be unique in its scope. In the first method, line and newLine live in separate using blocks, which is fine. I still pick distinct names for the two dash indexes and the two readers so the pairing is obvious. The firmware method reuses line inside its using block. That doesn't collide with anything, because no other local in that method is named line. The field myWebClient and the event hookups to Completed, CompletedFW and ProgressChanged are not touched.

Edge cases keep their current behaviour because the expressions don't change. IndexOf returning -1 in Substring still throws the same way. The firmware parse still reads one character on each side of the dot, and the comparison direction is still strictly greater-than. I need to keep every operand paired correctly during the rename, especially so the local and remote values don't get swapped in either comparison.

For testing, I want to pin down that the behaviour is unchanged. A remote app version above the one in version.ini starts the installer download, and an equal or lower one does not. The same holds for firmware: a higher remote value leads to the upgrade prompt, and an equal one does not. Running any existing checks before and after should give identical results. A compile alone catches most rename slips, but not swapped operands.